The preventive-maintenance pages need to read and change the state of the resource a plan belongs to, whether it is an equipment, a tool or a carrier. The shared data-access layer cannot yet look up a single column of such a resource by its name, nor return the resource's row together with its TAG. Without that, the pages cannot read the current state or make a state change that is refused when someone else changed the row first. Equipment, tools and carriers should all be supported.

The query class already runs parameterized lookups through DoQuery, such as the equipment-by-type listing, but it has nothing per resource. Equipment live in MES_EQP_EQP keyed by EQUIPMENT, tools in MES_TOOL_MAST keyed by TOOLNAME, and carriers in MES_CMS_CAR keyed by CARRIERNO. The new state-change parts, paraChangeState, paraToolChangeState and paraCMSChangeState, take a DataRowView and read its TAG, then update only where TAG still matches. So callers need the row as it was read, and they need a way to read a single column such as the current state.

I will add one private helper that selects a named column from a given table by its name field, with the name bound as a parameter. The three info methods for equipment, tools and carriers are thin wrappers over it. I keep the signatures the PM page code probably already expects, including the attribute-type argument: it is a string for equipment and carriers, and the ATTRTYPE enum for tools. That argument is not used, since there is only one kind, SYS. The row lookups return SELECT * so that TAG comes along. The tool one returns the whole DataView because its callers probably index it themselves.

The helper returns null when DoQuery returns null. I still need to check whether DoQuery returns null or an empty view when no row matches, since indexing [0] on an empty view would throw. The tag getters index [0] directly and will fail on a missing resource. Tests should cover a state change that moves TAG on, and a stale TAG being refused with WRN-00001.